The document tab class, along with related editor types such as ZeilenSpeicher, sits in a namespace with an unreadable, meaningless name. Every place that refers to an open editor tab has to spell out that name. The editor code is meant to live under a readable TextEditing namespace, where new partial-class files for the main-window operations are being added. References in the shell's project-closing and tab-cleanup logic, and in the search and error-navigation code, should point at the readable namespace, so the project builds and the code stays understandable. Behavior must not change.

In this file, the project-close logic walks the open-documents dictionary on LPPPPINNCJPFFDCOGHGCAFIKOLJKACOIJANL, HECKLIODIHBCBANDEOKOJGFPPDKCEBOIBKIJ. For each key it finds, it reads the DocumentTab. If that tab's path differs from currentPath, and either projectName is null or the tab's project has a matching name, it closes the tab through AEEOMFPIPBJPJPNLBKBKAPKNLBNFKLAMIDHG. Later, depending on closeType, it rebuilds the compile-info dictionary, and then it always recreates the tab dictionary with GmsManager.Base.stringComparer. Both spots name the tab type through the IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA namespace.

DocumentTab is a partial class, and new parts of it are being written under namespace TextEditing, for example the main-window operations file. All parts of a partial class must share one namespace. So the type as a whole moves to TextEditing, and every qualified reference to the old namespace stops compiling. That is the need here. I could add a using alias that maps the old name to the new one, but that would keep the unreadable name alive. Simply changing the qualifier to TextEditing.DocumentTab keeps the code explicit and matches how the other files are being updated.

The edits here are purely type references. The dictionary's declared value type on the owning class must also become TextEditing.DocumentTab, or the assignment of the new Dictionary won't type-check. That declaration, together with ZeilenSpeicher and any static helpers such as PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF and CKHIAILAPHGNNJEHLBDMGFMLOOHAHJKEIIIE, needs to move with the class. Other callers, like the search, folding and link-click handlers, switch to the new qualifier too. I still need to grep for any remaining IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA references, including in files I haven't opened yet. Reflection or serialized type names might also mention the old full name, so that probably needs a look as well.

Nothing about the close conditions, the comparer, or the order of operations changes. A test should confirm that the solution builds on each target (the WINDOWS, UNIX and MONO conditional blocks). It should also confirm that closing a project still closes only the tabs belonging to that project, other than the current path, and leaves an empty, case-handling dictionary afterward.